The XML save and load code in ConfigHash carries needless clutter. CreateFromXml builds a throwaway instance that it immediately replaces, and both methods wrap typeof in redundant parentheses. Tidy this so the code says only what it does, with save and load behaviour unchanged.

Right now CreateFromXml constructs a new ConfigHash, then overwrites it with the result of formatter.Deserialize inside the using block. A comment even admits the fresh instance is discarded. SaveAsXml and CreateFromXml also write the XmlSerializer argument as (typeof(ConfigHash)). None of this changes behaviour, but it misleads readers and costs an allocation. I'll declare ch without an initializer, which the compiler accepts because the assignment inside the using block always runs before the return. I'll drop the stale comment and the extra parentheses too. I considered returning straight from inside the using, but keeping the local keeps the change minimal.

The same dead-store cleanup is going on elsewhere in the project, such as the unused array allocations before Select and in Init, so this fits that sweep. One edge case to keep in mind is that the ConfigHash constructor could have side effects. Dropping the call removes that one invocation, so it probably needs a quick look. A round-trip test should pin down the result: save an instance with SaveAsXml, reload it with CreateFromXml, and confirm the contents match.